The local video broadcaster hard-codes several tuning numbers inline. They are the 10-second interval between resends of the source endpoint, the 30-second wait before a load_video acknowledgement counts as missing, the 2 MiB audio prefix fetched for remote BPM analysis, and the 256 MiB ceiling on muxed sources eligible for analysis. Adjusting any of them means hunting through the method bodies, and the timeout value is duplicated between the delay and its log line. These values should come from the app's central configuration so they can be tuned in one place and stay consistent wherever they are used.

Today the broadcaster's send loop sets isRepeat and then waits a fixed 10 seconds before the next pass. AckTimeoutAsync delays 30 seconds, then logs load_video_ack_timeout with a literal after_s={30} that is only tied to the delay by convention. The BPM path uses 2L * 1024 * 1024 bytes for audio-only sources and rejects muxed sources whose AnalysisLength is missing, non-positive, or above 256L * 1024 * 1024. None of these magic numbers is named, and the ack timeout is written twice, so changing one copy and not the other would make the log line wrong.

I plan to read each value from the existing AppConfig grouping. The refresh interval goes under AppConfig.Relay, the ack timeout under AppConfig.Network, and the two byte limits under AppConfig.BpmAnalysis. The log line should interpolate the same LoadVideoAckTimeoutSeconds it waits on. I prefer the shared config over private constants in this class because it groups the relay, network and analysis knobs with their peers. The section names are my choice, and I still need to check that those AppConfig sections exist, or add the members there, with values equal to today's. The types have to match how they are used: TimeSpan.FromSeconds takes a double, so an int or double works for the seconds. The byte values must be long so the comparison against analysisLength and the assignment to bytes do not narrow.

The comparison semantics must stay exactly as they are: `<= 0` and strictly greater than the maximum, so a source of exactly the limit is still analysed. The comment above the check mentions 256 MiB, which is acceptable as long as the default matches. Tests should pin several things. A muxed length equal to the configured max is analysed and one byte over is skipped with reason=muxed_too_large. Audio-only sources request the configured prefix. The ack-timeout log reports the configured seconds.